When a position is closed, for example from the positions panel's close request, its stop-loss and take-profit labels stay on the chart. The same happens when a position's SL or TP order is removed. The chart should take those labels off as soon as the order or the position goes away. Otherwise it shows protective orders that no longer exist.

Today the chart object follows a book. It subscribes to PositionClosed, PositionStopChanged and PositionLimitChanged, and unsubscribes when the followed book changes. The stop and limit handlers only add lines through owner.AddSLOrder/AddTPOrder, and only when the position is still in GetPositions(). Nothing reacts when an SL or TP order is taken away, so the SlTpOrderTool labels stay. The cache offers removal notifications through Add/RemoveStopLossRemovedHandler and Add/RemoveTakeProfitRemovedHandler. From the intended behaviour, these probably also fire when the position closes, but that still needs a look in the cache.

I'll hook both removal handlers next to the existing subscriptions and unhook them in the same place, so switching books doesn't leak handlers. Each handler marshals to the chart thread with OnChartThread and calls owner.RemoveSLOrder or owner.RemoveTPOrder. I won't check GetPositions() there, because a closed position is already gone from it. I should confirm that removing a line that isn't present is harmless. A test should close a position through SendClosePosition and then wait until the cache reports no positions and no SlTpOrderTool remains.